The "click" command handler builds the same list of integer parameter types twice, once to find the script and once to fetch the method to call. It also splits both expressions across lines. This is a tidy-up that keeps the lookup and the call in step without changing how "click" behaves.

Today the "click" case turns every word after the method name into an int, then scans Player.Scripts() for the first active-in-hierarchy MonoBehaviour whose type has a method named words[1] taking that many ints. It then looks the method up a second time with a freshly built type array and invokes it with DoNotWrapExceptions. The two `args.Select(a => typeof(int)).ToArray()` expressions are duplicated. If one is ever edited alone, the script found could disagree with the method invoked. I'll compute the Type[] once into a local `types` and pass it to both GetMethod calls, collapsing each onto one line.

I keep the second GetMethod on `script.GetType()` rather than returning the MethodInfo out of the lambda. That keeps FirstOrDefault simple. Behaviour should be unchanged: the same ArgumentException when no script matches, the same parse failures, and Player.Frame() afterward. A test should click a button method with zero and with several int arguments, and check an unknown name still throws "no button calls ...".